In the inventory report, typing in the search box discards any changes the user has made to the alert columns, so editing an alert and then searching for another product silently loses the first edit. Pressing Aceptar saves only the rows the current filter shows, not every loaded row. If the save fails, the error is swallowed, the form still closes, and the user believes the alerts were saved. Searching should keep all edits, Aceptar should save every loaded row, and a failed save should be reported while the form stays open with the edits intact.

Right now tbReportFilter_TextChanged calls GetListProductsInventoryReport with the filter text on every keystroke and binds the fresh result to gvInventoryReport. Each search therefore replaces the DataTable that holds the user's edits to ReorderAlert and ProductQtyAlert. The Aceptar handler builds its Products list from ((DataTable)gvInventoryReport.DataSource).Rows, so it only ever sees the latest query's rows. The handler also has an empty catch, so Close() runs whether or not UpdateInventoryAlarm succeeded.

I will keep the DataTable that was loaded at start and filter it in memory with its DefaultView.RowFilter. The query matches on name or barcode, so I filter ProductName LIKE '%…%' OR BarCode LIKE '%…%' to behave the same way. Rows hidden by the view still live in Rows, so Aceptar saves every loaded row without any other change. I could instead cache the edits and merge them into each new query result, but that needs extra bookkeeping and keeps the per-keystroke database hits. The view approach is simpler. The filter text goes into a DataView expression, so characters that carry meaning there need escaping. I wrap [, ], * and % in brackets and double any single quote. Searches with an apostrophe, a percent sign or a bracket then match literally and do not throw. I still need to confirm that the column names ProductName and BarCode are the ones the query returns.

For the save, I catch the exception, show its message, and return before Close(). The grid and its edits stay put, so the user can retry. The class summary and the comments need updating to describe the new behaviour. Tests should check three things: an edit survives a change of filter, rows hidden by the filter are still saved, and text such as "50%" or "O'Brien" filters without an error. They should also check that a failing UpdateInventoryAlarm leaves the form open.